The convenience overloads for Delete, Move, Copy, Rename and PasteClipboardFiles pass their "no options" value as a bare 0, and sometimes as a cast zero, written differently from one overload to the next. A reader can't tell from these calls that nothing is being requested of the shell. The designer code for the file views has the same problem: it sets ViewMode to an unnamed default. The defaults should read as named values and look the same everywhere, so the intent is plain and easy to check.

Right now the convenience overloads forward to their full forms with a literal zero for FileOperationOptions. Delete and Copy write it as an explicit cast to the enum. Move, Rename and PasteClipboardFiles pass a plain 0, which C# implicitly converts to any enum. All of them mean the same thing: no flags, so the shell's own confirmation and progress dialogs apply, as the comment in Delete says. The problem is only readability and consistency. Behaviour is fine. I'll pass FileOperationOptions.None instead, on the assumption that None is a zero-valued member. That needs a look in the enum definition, and if None isn't there or isn't zero, it has to be added as zero. The Delete comment should then say None instead of 0. Deleting the convenience overloads is not an option, because callers use them.

The designer file for the file views does the same thing with default(ViewMode), which is just the zero member. I'll replace it with ViewMode.Normal. That keeps behaviour unchanged only if Normal is the zero value, so I have to check the ViewMode enum before relying on it. The designer may also regenerate this code, so I should check that it keeps the named value. A test should pin down that None and Normal both equal zero, so the forwarded values stay exactly as they are today. It should also check that the convenience overloads pass None through to the full overloads.